Several parsing loops in the TaixuMirage client code name each unpacked server record `obj`. These include the mine log, save-fight and slave-fight lists, plus the build-list, item and building-prop handlers in a related file. The generic name makes the callbacks hard to read. It can also collide with, or be confused for, another `obj` in an enclosing scope or handler. Each per-record variable should get a name that says what the record is, and parsing behaviour must stay exactly the same.

In this file there are three loops over a `temp` array of `SpObject`, and each one pulls the current element into a local called `obj`. The first reads VcrId, UserId, Type, Time and an optional Nickname for log entries. The second reads SlaveOwnerId and UserId for `SavefightList`. The third reads FightPower and UserId for `SlavefightList`. The same pattern shows up in the sibling file's build-list, item-reward and building-prop handlers. The name `obj` says nothing about the record, and it is easy to mix up with another `obj` that the surrounding method or callback probably declares. I still need to check for that, because a nested declaration with the same name would be a compile error or at least a trap.

I'm choosing a pure rename: `logObj` for log records and `fightObj` for both fight lists. In the other file I'll use `buildObj`, `itemObj` and `buildingObj`. I considered pulling the parsing into shared helpers, since the loops look alike. They differ in fields and target types, though, so that would be a larger refactor than this readability fix needs. Reusing `fightObj` in two sibling loops is fine, because each one lives in its own loop scope.

The risk is missing one occurrence inside a loop body. That would either fail to compile or silently bind to some outer `obj`. So I'll check every indexer access, including the null check on Nickname, and move each one to the new name. The behaviour to keep is that each list is filled with the same values, and that Nickname still falls back to an empty string when it is absent. A simple parse test with a sample payload for each list would lock that in.